When two components on the same client prefab report the same init priority, registering the second one fails, because the collection keyed by priority rejects a duplicate key. Components that share a priority should all be registered and initialized, still in priority order.

Today `clientPrefabInits` is a `SortedList<int, IClientPrefabInit>` keyed by the priority. That priority comes from `GetClientPrefabInitPriority()` when the component is `IClientPrefabInitPriorized`, and otherwise probably from a default. `SortedList.Add` throws when the key already exists. So two components with the same priority, for example two that both fall back to the default, make registration fail. I don't want to force every component to choose a unique number, and I'd rather not change the collection type and touch the code that iterates it. The smallest fix is to pass a comparer to the constructor that never returns 0, so equal priorities count as "greater" and both entries go in.

The cost is that the list can no longer look up a key. `ContainsKey`, `IndexOfKey` and `Remove` by key would never find an equal key. I still need to check whether anything calls those on `clientPrefabInits`. As for order, each new entry with an equal priority lands before the ones already there, because the binary search compares the existing key to the new one and gets 1, which reverses insertion order. A test should add two components with the same priority plus one with a lower priority, and check that all three are kept, that the lower priority comes first, and that the equal pair come out in the reverse of the order they were added.